The FNV-1 offset basis and prime are hardcoded in dozens of GetHashCode overrides across the Ebx types. They are spelled different ways: (int)2166136261, (int)2166136261u, (Int32)2166136261, -2128831035, and 16777619. That makes the hashing hard to read and easy to get subtly wrong. All of them should use one shared definition so every type seeds and mixes the same way.

Each GetHashCode here starts from the FNV-1 offset basis and folds fields in with the FNV prime. In this file, the hash that mixes TargetEntity, SourceEntity and SourceItem and the one over BlackboardElementQuery and BlackboardElement each declare their own `const int p = 16777619` and cast `(int)2166136261` inside unchecked. Elsewhere the same seed appears as the negative literal -2128831035, and some of those files compute without an unchecked block. These are numerically the same int, but a reader can't easily tell that.

I'll point every site at a shared FNV1Hash holder exposing Init and Prime as int constants. Init has to hold the already-wrapped value, -2128831035, so that no cast is needed at use sites. I'm keeping the local `p` alias and the mixing order so the numeric results are unchanged. A test should pin that a few representative types still return exactly the same hash codes as before.